Illustration can only be pointed at its picture through IllustrationMetadata. The other controls in this family are getting a common `Query` property. Illustration needs the same, so markup can pass it one generic value and get the right illustration, just as Icon does.

Today Illustration takes its picture only from IllustrationMetadata. A shared callback then sets Source once the metadata is present, and it also looks at IsColor. Icon is gaining an object-typed Query whose callback, when given a DataTemplate, sets IconTemplate. I want Illustration to behave the same way, so that callers or templates that speak in terms of Query work with both controls. The simplest form is an object-typed Query dependency property. Its change callback checks whether the new value is an IllustrationMetadata and, if so, assigns it to IllustrationMetadata. That reuses the existing metadata path and its Source and IsColor handling instead of duplicating it.

On edge cases: null or any other type leaves IllustrationMetadata as it was. Setting Query back to null does not clear the illustration. Assigning IllustrationMetadata directly does not update Query, so the two can disagree. A test should show that a metadata Query sets IllustrationMetadata and Source, and that a non-metadata value changes nothing. I still need to check which callers in the other changed files use Query.